The two flow chart picture boxes on the result panel are named TurbulentPictureBox and LaminarPictureBox. Those names do not match what they show, and a comment is needed to warn readers. The names should reflect the discontinuous-flow and continuous-flow images they display, so the code can be read without that warning.

Right now the result panel binds DisContinuousImage to TurbulentPictureBox and ContinuousImage to LaminarPictureBox. A comment explains that the box names are misleading and that readers should go by the group captions instead. LaminarPictureBox sits in groupControl2, whose caption is about continuous flow. So the bindings are already correct and only the names are wrong. I could keep the names and improve the comment, but a comment that works against the identifiers is a standing trap. Renaming the controls to DisContinuousPictureBox and ContinuousPictureBox fixes the cause, and the comment can go.

Renaming means changing the designer file as well: the field declarations, the BeginInit calls, the Controls.Add into groupControl2, and the Name strings. It also means changing the tests, which look up controls by name through Get<PictureBox>. Behaviour should not change. The tests should still confirm that each box has an image and that each box holds the same image object as the matching field of the row from ResultFinder.GetResult.